In the journal lookup that filters rows by scope and by up to two ids, the local variables holding the from and to ids are named as if they held modules. A comment has to warn readers of this, since the module columns are read separately. The names should say what the variables hold, so that the filter and the JournalEntry construction read correctly. Behaviour must not change.

Right now, once CompareScopes matches, the loop reads fields[JournalEntry.COL_FROMID] and fields[JournalEntry.COL_TOID] into variables called frommod and tomod. It compares id1 and id2 against them. Later it assigns them to Fromid and Toid on the new JournalEntry. Beside those assignments, Frommod and Tomod are filled straight from COL_FROMMOD and COL_TOMOD, so one initializer sets a property called Frommod and another gets a variable called frommod, and they are different things. The only guard against mixing them up is the comment. I will rename the variables to fromId and toId and drop the comment, because the names now carry that meaning.

This is a pure rename inside one method. I need every use updated: the two declarations, the id1 and id2 comparisons, and the Fromid and Toid assignments. Otherwise it won't compile, or worse, it will bind to something else in scope. Before I pick the names, I should still check that no other local called fromId or toId already exists in that method. The filter logic stays the same. Rows are kept when no ids are given, or when either id equals the row's from or to id. Any existing tests of the journal filter should pass without changes. No new test is needed, though one that checks Fromid and Toid come from the id columns would be cheap insurance.